The texture-shifting and sprite-animation components are cluttered with null and empty checks that quietly turn a misconfigured object into a no-op. I want them trimmed to their plain behaviour, so a missing renderer or bad setup surfaces as an error instead.

Right now `Awake` only grabs `renderer.material` if a renderer exists. `Update` then returns early when `m_coMaterial` is null and skips any null entry in `_Shifts`. Those guards hide configuration mistakes: an object with no renderer or an empty shift slot just sits still with no sign of why. These components probably always live on objects that have a renderer. So I'd rather assign the material directly and let a missing renderer or null `ShiftData` throw, where it's visible. The per-shift offset, speed and `Mathf.Repeat` wrapping stay untouched.

The sprite-animation component gets the same treatment. Its `m_nClip` field is only ever 0, so I'm dropping it and indexing `_Clips[0]`. I'm also dropping the guards on empty `_Clips` and non-positive `_Columns`/`_Rows` in `ShowFrame`. A test should confirm that offsets still wrap into [0,1) and that frames still advance from the first clip.